The Kostenanpassung class in Vallalia.Hausverwaltung still refers to HvKostenanpassungFuer through the Vallalia.Hausverwaltung namespace. That enum now sits directly in Vallalia, so the class no longer compiles. Its field and its AnpassungFuer property need to point at the enum's current location, so the project builds again.

The class holds an _anpassungFuer field and exposes it through the virtual AnpassungFuer property. Both spell out the full type name Vallalia.Hausverwaltung.HvKostenanpassungFuer. The enum now lives directly under Vallalia. This matches a wider cleanup in which HvAbrechnungsart, WorkflowPruefStatus, LatenteSteuerSatz and similar enums moved there from sub-namespaces. So the old qualified name no longer resolves.

One option is a using directive, or simply relying on lookup through the enclosing namespace, since Vallalia.Hausverwaltung is nested inside Vallalia. I would rather keep the file's explicit style, which fully qualifies every member type not written as a C# keyword. So I replace the name in both places with Vallalia.HvKostenanpassungFuer. The getter, setter and values stay the same, and the enum values probably stay the same too. Mapping files or other code that name the old enum path probably need a look. The real test is that the project compiles and that the property still persists and round-trips.